When one session throws while a message is being dispatched in the polling receive loop, the error is silently swallowed and every remaining session and message in that batch is dropped. Other sessions should still get the message, and the failure should be logged so problems are visible.

Receive polls every 100 ms using the same swap-and-drain pattern as EventBus.DealEvent. For each drained message it loops over Sessions.Values and calls session.Trigger with the message's Guid and EventData. According to the doc comment, any exception is swallowed at an outer level and the rest of the batch is dropped. So one faulty subscriber causes silent message loss for everyone after it, and nothing is recorded.

I'll put a try/catch around each Trigger call and send the exception to Logger.Exception. That needs a using for ZALVIRIO.SCADA.EventBus.Log. I'm catching per session rather than per message because a failure in one session shouldn't stop the same message reaching the sessions after it. The outer handler can stay where it is for errors outside the per-session call. The doc comment has to be updated to describe the new behaviour. A test should register a throwing session between two healthy ones, publish two messages, and check that both healthy sessions receive both messages and that the exception gets logged.